When a pirate, rob target or boss reaches the player on the map, it is saved as a loot crate before the battle is even fought. If the game is closed during that battle, the next run finds a crate where the ship was, with nothing won. After a real win, the crate can vanish almost at once because its time on the map carries over from the ship. A contract target's crate disappears as soon as the contract ends. A battle can also start while the player is docking. The npc should become a crate only after a win, and that crate should get its full time and stay until it is looted.

Right now the battle's end in BattleSceneManager only touches the saved npc after a loss. It loads every NpcSave, finds the one matching lastBattleNpcId and lastBattleNpcRound, clears forLooting and sets mode back to PirateMode.Normal. A win leaves the record exactly as GMManager saved it, and GMManager saved it already flagged for looting. That early flag is the cause of the problem. It reaches the save (SaveMapImmediately, then a save to the repo) before the fight happens, so any run that ends inside the battle scene comes back with a crate. The record also keeps the ship's accumulatedTimeOverall, so a pirate that spent a while on the map turns into a crate whose 40 s are already nearly used up.

I'll stop GMManager from setting the flag, and make the decision here, where the outcome is known. The loss branch's loop moves out of the if and runs for both outcomes. It sets forLooting to whether the battle was won, and resets accumulatedTimeOverall to zero only for a crate. For a loss that timer stays as it was, since the ship just goes back to its route. Both outcomes reset mode to Normal and speedMultiple to 0.1, the map cruise value I believe GMNpc uses, so a pirate that was chasing doesn't come back from a loss at chase speed. I'm not keeping the early flag and undoing it on load, because then both a quit and a loss would need special handling, while setting it once the outcome is known covers both. The loop has to run before the save to the repo.

Two things in GMManager go with this. When the map loads, contract npcs whose step is over are dropped, and that would also drop a won rob target's crate, because winning ends the step. A crate must be skipped by that filter. TriggerBattleFromPirate should also return early once docking has begun, so an approaching pirate can't take a player who is docking into battle.

The tests should check four things. A run restarted during the battle finds the pirate still a ship, not a crate, and it attacks again. A crate left alone for a moment after a win is still there to loot. A beaten convoy's crate pays out and then leaves the map. Docking with an attacking pirate in reach loads the port and never starts a battle.